The filter for the "畅销款排名" (best-seller ranking) title is built differently from every other title: it goes through a separate variant that takes prefixed keys plus an empty text and a zero. It should offer its brand, year, month and type groups the same way the other titles do, so clients get consistently shaped filter groups.

Today the "畅销款排名" branch calls FilterExactType_New four times, passing "filter_sty_brand", "filter_sty_year", "filter_sty_month" and "filter_sty_type", along with "" and 0 each time. The branch just above it calls FilterExactType with bare type names such as "dpt_sup_area" and "dpt_agent" and only the running Filter.Count(). The best-seller ranking is the odd one out. The empty text and the zero carry no meaning here, and the prefixed keys suggest the caller is doing work that FilterExactType probably does itself. Other files are also moving their filter rows to named group_filter, group_name, group_id and group_value fields, so I want every title to go through the one helper.

I will switch the branch to FilterExactType with "sty_brand", "sty_year", "sty_month" and "sty_type". I keep the same order and keep passing Filter.Count() so the group positions stay put. I still need to check three things: that FilterExactType handles the sty_* type names and produces the filter keys clients expect, and whether FilterExactType_New has any other callers left. A test should check that this title yields exactly those four groups, in that order and in the same shape as the other titles, and that an unmatched title still returns an empty filter object.